Equipping from the selection screen puts the wrong item on the main-menu character, or fails outright. The stored choice for the role, snowboard and weapon tabs is an item id, but the lookup treats it as a list position. Each tab should show exactly the stored choice.

In SelectView, EquipItem takes GetCurId(panelIndex) and indexes DataCenter.dataRoleList, dataSnowboardList or dataWeaponList with it. GetCurId returns an id such as 101, 960 or 1102, not a position. So the index either lands on an unrelated entry or runs past the end of the list. I am switching to lookups by id: DataCenter.GetDataRole, GetDataSnowboard and GetDataWeapon. I still need to check that each one exists and what it does with an unknown id. Searching the list inline at each call would duplicate that logic, so I am not doing it that way.

The test changes the stored choice after the view is open, then calls EquipItem(0) on tabs 1, 2 and 3. It checks that MainMenuPlayer.instance ends up with playerId 101, snowboardId 960 and weaponIndex 1102. That shows the current stored id is used, not anything position-based, and for the role and weapon tabs not anything cached.

While in SelectView, I am also fixing BuyOneKeyBuy. Its default branch for an unknown gift tag clears isPressOneKeyBuy but leaves clickType set. It should reset clickType to SelectViewClickType.None too, and the comment should say that both are released.